The chapter-end flow is tested in two places. A time test, ChapterEndSavesTheNextChapterAndTheLastEndsTheGame, walks a fresh game through both chapter ends by clicking the calendar. The story journey J36 also covers the first chapter's end. The overlap makes the suite harder to maintain. The wanted outcome is one journey test that covers the whole path: the summary, the next chapter's save, and the last chapter ending in the completed game with autosaves pruned.

The time test starts a new game as "Klaus" and jumps with "changeday 2". It clicks Calendar six times and checks that continuing from the stats screen reaches day 4, the "SecondChapter" chapter, and a SecondChapter.json chapter save. It then ends the second chapter the same way and expects the CompletedGamePanel, day still 4, and no GameAutosave/AutoSave.json. J36 already checks the first half of this: the summary, the chapter's choices, continuing into the second chapter, the written save, and the chapter menu's SecondChapterButton. Only the last-chapter ending is missing from it. I will move that part into J36 instead of keeping both tests. Continuing from the save through the chapter menu also exercises the path a real player takes after loading, which the time test never did.

In J36 I will click SecondChapterButton and end the day with the existing EndDay helper rather than repeating calendar clicks. After clicking StatsContinueButton I will wait for CompletedGamePanel and assert that the day is still 4. I will check the autosave file under the test's folder, not Application.persistentDataPath, and extend J36's summary to mention the completed game. Then the time test can be deleted.